The GetHashCode overrides across the Ebx state classes all use the same FNV multiply-then-XOR scheme, but they are written in several inconsistent styles. Some alias the prime into a local constant named p or prime, and the accumulator is called hash, code, _hash or _result_ depending on the file. Anyone reading, reviewing or extending these classes has to re-check each one to confirm it does the same thing. The goal is one uniform style everywhere, with every hash value left exactly as it is today, because callers rely on hashes staying stable.

In this file, GetHashCode opens an unchecked block and copies FNV1Hash.Prime into a local const p. It seeds an int hash with FNV1Hash.Init and folds in eighteen members in a fixed order, starting with RenderTarget and ScreenData and ending with RenderViewHandle and RootWidget. Each step multiplies by p and XORs in the member's GetHashCode. The logic is fine. The problem is purely one of consistency. Sibling files name the accumulator code, _hash or _result_, and some alias the prime as p or prime while others reference FNV1Hash.Prime directly. A reader has to check in every file that the alias really is the shared prime.

I'm settling on one convention: an accumulator named hash, and FNV1Hash.Prime written inline at every multiplication with no local alias. No class is already written in that shape. Because the local const is only an alias for the same value, removing it changes nothing at runtime. I considered the other direction, introducing a p alias everywhere. I rejected it because it adds a line per method, and every reader still has to confirm what p stands for.

Edge cases come down to keeping behaviour identical. Member order must not change, since reordering alters the result. Existing comments even say the order has to stay as written to keep hashes stable. Each unchecked context stays where it is: this file keeps its unchecked block, and the files that wrap each product in unchecked(...) keep that form. Operator precedence also matters. In files written as hash * FNV1Hash.Prime ^ X without parentheses, multiplication already binds tighter than XOR, so only the name changes there. The comment noting that a null member throws during hashing still describes this file's code and stays.

The same rename-and-inline treatment applies to the sibling Ebx and Sdk state classes. In one of them, the Equals local named temp also becomes other, for the same readability reason. There is no API surface to update. A test should pin down that hash values are unchanged. It can build instances with known member values and assert that GetHashCode matches the value from folding FNV1Hash.Init with FNV1Hash.Prime over the members in order. It should also check that equal instances still hash equally and that a null member still throws as it does today.